Store sync in the V1 controllers writes two financial category IDs into the wrong columns. The "descontos concedidos" (granted discounts) category gets the value of "descontos recebidos" (received discounts). The "multas pagas" (paid fines) category gets the value of "multas recebidas" (received fines). Any report or posting that relies on the granted-discount or paid-fine category is therefore wrong.

Each store field should hold the value of its matching field from the remote response. The same fault appears in several controllers, and all of them should be fixed.

The remote finalization id kept on each receipt finalization should also be stored under the entity's new name for that property.

Today, when this controller copies store data from the remote response onto the local entity (`verify`), most category IDs map one to one. Two do not. `categoriaFinanceiraDeDescontosConcedidosId` is filled from `item.categoriaFinanceiraDeDescontosRecebidosId`, and `categoriaFinanceiraDeMultasPagasId` is filled from `item.categoriaFinanceiraDeMultasRecebidasId`. Comments above those two lines describe the cross-mapping, but nothing explains why. It looks like a copy-paste slip that spread to the sibling controllers (`_loja`, `lo`, `lojas`, `lojaDto`). Each of them has the same two mismatches, so I'm fixing all of them the same way.

I could move these assignments into the AutoMapper profile, since `_mapper` is already used for the finalizations. But the store update here deliberately copies field by field onto an existing tracked entity. Switching that to a mapper call would change behaviour well beyond this fix. So I'm pointing the two lines at their matching source fields and dropping the comments that described the wrong mapping. The received-fine field already has its own assignment, and that stays as it is.

Separately, `FinalizacaoRecebimento` now exposes the remote finalization id as `FinalizacaoRecebimentoId` instead of `finalizadoraId`. Every place that sets it needs the new name, and the comment explaining the id reset has to match. The part that assigns `item1.id` and then zeroes `id` so the database generates the key stays the same.

Other readers of the old property name, along with the entity and migration, probably change elsewhere and still need a check. A test should sync a store where all four discount and fine category IDs differ. It should then assert that each column holds its own source value. It should also confirm that a synced finalization keeps the remote id in `FinalizacaoRecebimentoId` with `id` left at 0 before saving.